When a product has stock rows in more than one warehouse, updating its stock balance overwrites every one of those rows and only then reports "Ocorreu um erro ao atualizar o estoque." The stock should stay untouched whenever the update cannot target exactly one row.

Today AtualizarDadosEstoque runs an UPDATE on estoquesaldo keyed only by CodProd, and afterwards it checks whether ExecuteCommand returned exactly 1. For a product with rows in several warehouses, every row gets saldoDisp and saldoReserv overwritten before the count check sets confDTO.Erro. The error is accurate, but the data has already changed. An explicit transaction with rollback would also work, but I would first need to check whether DbActions supports one. A separate SELECT COUNT before the update costs an extra round trip and leaves a gap between the check and the write.

So I'll guard the WHERE clause itself: the update applies only if the count of rows for @CodProd is 1. The count subquery needs to be wrapped in a derived table, probably because the engine rejects reading the table being updated directly in a subquery. The zero-row case still affects nothing and still sets Erro. The existing != 1 check stays, and its comment needs updating. The test should assert that the sum of saldoDisp for the multi-row product is still 3 after the failed call, alongside the error text.